The code that parses the automatch cache timestamp in the track tab view model passes the literal "u" format string inline. It should use the project's shared date-time format definition, so the parse format stays consistent with wherever the timestamp is written.

The method takes the first item's CachedOn string and parses it with DateTime.TryParseExact using the hard-coded "u" universal sortable format and DateTimeStyles.None. On success it converts the value from UTC to local time for display. On failure the previous LastAutomatchUpdate text is kept. The literal works, but it duplicates knowledge of the storage format. If the code that writes CachedOn ever changes or is already centralized, this parser can drift out of sync without anyone noticing.

I want to reference the universal sortable format through a shared DateTimeHelper member rather than another local constant. That keeps one source of truth for reading and writing. I still need to check that the helper exists and holds exactly "u", so behaviour stays the same. The null provider and the UTC-to-local conversion stay as they are. A test should confirm that a string like "2021-03-05 14:07:00Z" still parses and converts, and that a malformed value leaves the previous text in place.